The accessors on this config record class and its `GetActivityPoint()` helper use throwaway local names that say nothing about what the values are, such as a generic number and a generic array. Anyone reading or reviewing the code has to work out each time that one value is a table field offset, another is the player's era index, and another is the parsed list of per-era points. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same: same values returned, same caching, same fallbacks.

Every property getter in this class follows the same pattern. It asks `__p.__offset(n)` for a field slot. It stores the result in a local called `num`. If that is zero, it returns a default of 0 or null. Otherwise it reads an int or string at `num + __p.bb_pos`. Several getters cache the result in a backing field: `mID` uses the sentinel -2147483648, and the string fields use null. The uncached int getter at slot 14 does the same read without storing anything. The name `num` hides the fact that the value is a field offset, and that fact is what makes the zero check meaningful: zero means the field is absent.

`GetActivityPoint()` is harder to read. It starts a `num` at 0. When `Global.Data.roleData` is present, it sets `num` to `CurEpochLevel - 1`. It then splits `ActivityPoint` on '|' into an `array`. If the index is negative or at or past the array length, it returns the last element. Otherwise it returns the element at that index. With the names `num` and `array`, a reader cannot tell that the first is a zero-based era index and the second is the list of points for each era.

I'm renaming only these locals. In each getter, `num` becomes `offset`. In `GetActivityPoint()`, `num` becomes `eraIndex` and `array` becomes `points`. Each getter has its own scope, so using `offset` in all of them causes no clash. I considered going further, for example pulling the repeated offset-and-read pattern into a shared helper or restructuring the fallback in `GetActivityPoint()`. I'm not doing either. Every getter reads its own slot and handles its own caching, so a helper would touch control flow for no readability gain. Changing the fallback logic would change behaviour, and that is outside the scope of this work. The slot numbers 4 through 14, the sentinel check, the null checks and the ternaries all stay exactly as they are.

Nothing outside these method bodies should need to change. The locals are private to their methods, and no public member, backing field or signature is renamed. I should still run a project-wide search for any reflection or string-based lookups against this class, in case I'm wrong about that. The doc comments already describe the intent and need no edits.

A test only has to confirm that behaviour is unchanged. For `GetActivityPoint()` it should cover four cases. With an in-range epoch level, it returns the matching element. With `CurEpochLevel` at 0, the index becomes -1 and it returns the last element. With a level beyond the list, it also returns the last element. With `roleData` null, the index stays 0 and it returns the first element. For the getters, the test should confirm that a missing field still yields 0 or null, and that cached values are returned on repeated reads.